The strategy camera in JEBuilderMenu's RTSControls carries more configuration than the game uses: a follow speed, zoom limits and an instant snap in SetZeroPosition. The request is to cut it down so it only glides toward zeroPosition plus the zoom-scaled offset, with wheel zoom kept in its usual range. This matches the trimming going on in the unit, walking and pooling code, and makes the camera easier to read.

Right now RTSControls exposes followSpeed, minZoom and maxZoom as serialized fields. Update clamps zoom with a nested Max/Min against those limits and eases the camera by followSpeed times deltaTime, capped at 1. SetZeroPosition also moves the camera straight to the goal when instant is true. The defaults are 5, 0.5 and 2, and I want those values fixed in code. That means the fields go away and the zoom step becomes one Mathf.Clamp between 0.5 and 2. The follow factor becomes Mathf.Min(1f, 5f * Time.deltaTime). The instant branch goes too, so SetZeroPosition only records the new zero position and the camera always glides there. I keep the instant parameter so callers still compile. A lighter option is to keep the fields and only swap in Clamp, but that keeps settings we don't want.

Dropping the fields discards any values stored for them in scenes or prefabs. Scenes that tuned them differently from the defaults will behave differently, so they need a look. Callers that pass instant true expect an immediate jump and will now see a glide; I still need to find and check them. A test should check three things: zoom stays within 0.5 and 2 under large scroll input, each Update closes min(1, 5·dt) of the gap to the goal, and SetZeroPosition leaves the camera where it is.